The feedback code in SuiteFeedback reads less clearly than it should. The JSON length limit is written as a bare magic number, and Received stores its parsed response in a throwaway variable. Tidy both so the intent is obvious, with no change in behaviour.

The shared Json serializer sets MaxJsonLength to 2147483647. That is exactly int.MaxValue, but a reader has to check the digits to know it. Writing int.MaxValue gives the same value and states the intent: no practical cap on saved report size. Nothing about serialization changes, and the public field names still decide the JSON keys. In Received, the body is deserialized into an untyped local named value, which is used once and then cast to Dictionary<string, object>. Folding the cast into a single expression removes that local.

A non-dictionary result, such as a JSON array or scalar, still gives a null result. It should behave as before, though I will check the code that follows the cast. The status gate on OK or Created stays the same, as do the true.Equals(ok) and id checks. Because behaviour is meant to be identical, the existing tests for Received should pass unchanged. Those tests should pin down that a string "true" or the number 1 is rejected, and that a non-object body does not count as received.